Pressing F8 on the accept screen opens the vote status report for the day of the member on screen. When no member is shown, F8 should still work and open the status for the only election day, and the screen should remain usable afterwards. Tests should cover both cases.

The current F8 test always enters a member number with frm.Number("001", "1", "1", "3") and presses F1 before pressing F8. Only the path where a member is displayed gets exercised, so the day comes from that member. Nothing checks what F8 does on an empty screen. There it should probably fall back to the day of the single election day. The form code that resolves the day likely needs a look, or a change, so that it handles having no member.

I'm turning the Fact into a Theory with a shown parameter and InlineData for True and False, instead of copying the test. The report capture and the check that the screen is usable afterwards stay shared. Only the member lookup is skipped when shown is False. The test should pin down that the 投票状況 form opens in both cases, which the DirectCast already asserts, and that the form stays usable after the report closes.